When returns are linked, the spouse's return receives the wrong value in its SpouceNetIncome field. It gets a stale net income instead of the current filer's Line236 figure. The spouse's return should reflect this filer's actual net income, because the spouse's later credit decisions depend on it.

In the IsLinkedReturns branch I read currentNetIncome from UserNetIncome at "Line236". The code then calls SetData on SpouseReturnId with "SpouceNetIncome", but it passes netIncome. In this comparison that variable plays the role of the other side's income. So the spouse's return gets its own-side figure written back to it, not this filer's income. The comment even says it writes "netIncome", which hides the mix-up. The fix is to pass currentNetIncome and correct the comment to say it writes the new filer's net income. The explicit return ID still keeps the active return unchanged. The ClaimCredits comparison stays as it is.

The other linked-return path has the same swap: spouseNetIncome is written where its local netIncome belongs. That path needs the same correction so both directions agree. A test should link two returns, for example with incomes of 50000 and 30000. It should check that each spouse's SpouceNetIncome equals the other filer's Line236. It should also check that only the higher earner claims credits.